Incoming requests that have no Contact header, or an empty one, make the SIP stack throw while it builds the 200 OK, so the call is never answered. Also, 405 responses carry the Allow header twice. Both should be fixed, and each response should carry exactly one Allow header.

When building the 200 OK, the code first may take call.contact from contact.contacts[0]. It then computes nat by calling ua.ShouldNAT with the host and transport of contacts[0], with no check at all. If the request has no Contact, contact is null and this throws a null reference. If the Contact list is empty, the index is out of range. I want to guard that expression. When there is no usable contact, I'll treat the peer as needing NAT. Then the response goes back toward where the request came from instead of toward an address we don't have. Rejecting the request is the other option, but it seems harsher than needed for a request we can still answer.

In the method that builds error responses, the Allow header is added to every response with ua.AllowHeader. For status "405" it is then added a second time, so 405 carries a duplicate. Removing the conditional block leaves exactly one Allow header.

Tests should check three things:
- A request without a Contact gets a 200 and no exception.
- A request whose Contact list is empty does the same.
- A 405 response contains a single Allow header.